Several dialogs in the main window behave awkwardly. The Settings dialog and the bitrate calculator report OK by hiding themselves and setting a private flag, rather than returning a normal dialog result. More DVD Settings, for both the drive and the DVD folder, blocks the main window while it is open. Typing a source path by hand re-reads the audio streams on every keystroke, even while the path is still incomplete. The wanted outcome: dialogs that report OK or Cancel in the standard way, DVD extra settings that can stay open next to the main window and still apply when accepted, and typing that stays responsive.

Today menuSettings_Click opens SettingsForm with ShowDialog and then checks settings.OKButtonPressed. The OK and Cancel handlers call Hide(), and OK also sets a private OKPressed field first. BitrateCalcForm works the same way. showBitrateCalc returns the form itself, and each of the three link handlers checks OKButtonPressed, reads videoBitrate and disposes the form. For the DVD extras, the two link handlers open dvdMoreSets or dvdFolderMoreSets modally and copy dvdAngle into the dvdAngle or dvdFolderAngle field when OK was pressed. dvdArgs then receives that int.

For the two simple dialogs I want the standard pattern. The button handlers set DialogResult to OK or Cancel, which ends the modal loop, and the caller compares the return value of ShowDialog. That removes OKPressed and the OKButtonPressed property from both forms, so the class comments that mention it need updating too. I now treat closing with the window's X the same as Cancel, with no separate flag.

showBitrateCalc becomes a method that returns the bitrate, or 0 when the user cancels, and it disposes the form itself. The three link handlers then shrink to "if the rate is positive, apply it". Using 0 as the cancel marker should hold, because the calculator's OK path returns early with a message when the file size is too small. It probably never accepts a zero result, but I want to confirm that validation covers every case where the result is 0.

For More DVD Settings I drop the modal call and use Show(), so the user can keep the window open while working in the main form. With a modeless window there is no point at which to copy the angle, so I remove the two cached int fields. dvdArgs takes the dvdMoreSetsForm instead and reads the angle at the moment the command line is built, using dvdAngle only when OKButtonPressed is true and 0 otherwise. That moment is the only one that matters.

A modeless form that the user closes with the X is disposed, and calling Show on it again would throw. So each link handler creates a fresh instance when IsDisposed is true. One edge case remains. If the form has been closed and not yet reopened, dvdArgs reads properties from a disposed instance. I still need to check that OKButtonPressed and dvdAngle on dvdMoreSetsForm only return fields and do not touch controls. I also need to check whether its OK button hides the form or closes it, because closing it would dispose it and recreate it at angle 0 on the next open.

sourcePath_TextChanged should call refreshAudioStreams only when the text names an existing file, contains "://" (a stream or dvd URL), or is empty, so the list can clear. That stops the stream probe from running on every partial path while the user types.

Tests should cover the following. Settings: OK applies the three values, while Cancel and the X change nothing. Each bitrate link: cancelling leaves its field untouched, and OK fills it in. A DVD encode: with an angle set and OK pressed the angle is used, with the window closed without OK the angle is 0, and reopening after a close works. Typing a path: no refresh happens until the file exists, and one happens as soon as it does.